When a player opens a room's spot tutorial and then marks the room's owner as their favourite, the choice does not stick. The button animates to ON, but the favourite choice is probably not reflected in the cached player data. So after zooming out and back into the room, the button may go back to OFF. A favourite chosen from a room should persist for as long as the player keeps moving around the mansion. The existing tutorial test should also guard this.

In HomeScene, the favourite-button coroutine sends the request. When the web API status is OK, it plays "ON" on favoriteButtonAnim, and that is all it does. The local view of the favourite and of the player data is probably never refreshed. Whatever decides the button state on the next zoom would then still see the old favourite and show OFF again. The server call works; the client just never picks up the result. The fix belongs on that success path, after the status check and before the animation. There I call AppClient.LoadPlayerUnitFavorite with CurrentRoom.OwnerId and AppClient.LoadPlayerData with ResourceManager.PlayerData. That keeps local state in line with what the server accepted. A failed request still yields early and changes nothing.

Guessing locally from the animator alone would not be enough. The state has to come from the data the rest of the scene reads, so a re-entry reads it correctly.

For the test, I extend the existing spot-tutorial test in HomeTests instead of writing a new one, because it already covers zooming in, closing the help, and zooming out and in again. The test's hand-built footer has a FavoriteButton with no Animator, so I add one; that is the only way the test can read the ON/OFF state. The test should check three things. The button starts in OFF. Clicking its child Button moves it to ON. After zooming out and back in, the help stays hidden and the button is still ON. I rename the test to say it covers both points.